The library type tables for C# and Visual Basic expose their lookups under opaque names such as _g66 and _g83. Callers across the converter read poorly, and it is hard to tell what each check means. Each lookup should have a name that says what it tests, so the symbol-resolution code is easier to follow and maintain.

In ConvSymbols, the class-level operator-keyword exclusion and the later fallback both ask LibraryTypeTables.CSharpTypes and VisualBasicTypes whether a name is a known type by calling _g66(refstr, ""). The fallback then calls VisualBasicTypes._g83(refstr) to catch delegate types. The names say nothing, so a reader has to open the table class to learn that one checks whether a type is present and the other checks for a delegate. I am giving the table methods descriptive names: ContainsType for _g66 and IsDelegateType for _g83. Other callers get IsValueType, FindIndexers, GetIndexers, IsInterface, IsLibraryType, HasMethod and HasPropertyFieldOrEvent. I am renaming rather than adding wrapper methods so that only one name exists for each lookup.

Behaviour must not change. Arguments, including the empty short name, stay exactly as they are, and the order of the C# and VB checks and short-circuiting stay as they are. Every call site in CSharpSource, DataTypeExtension, StatementRewrites, VariableTypeInfo and the interface lookup code has to be updated with the definitions. I am leaving _g80, which I have not named yet. A build plus the existing conversion tests should confirm nothing resolves differently.